In the settings dialog, the checkbox in the user-interface group is stored in and loaded from the "initialise UI location/size" setting (SettingDlgInitUILocSize). It also decides whether the two restore radio buttons can be used. Yet in code it is still called `restoreDefaultCheckBox45`. That name suggests a general "revert to default settings" control and carries an unclear numeric suffix. Anyone reading the load, save or enable logic can easily misjudge what the box does. Please give it a name that matches its real purpose in every dialog variant, with no change in behaviour.

Right now the dialog's designer code creates a `CheckBox` field named `restoreDefaultCheckBox45` and places it inside `userInterfaceGroupBox45` at (10, 18), with TabIndex 0 and a placeholder Text of "*OptionGeneralRevertDefaultSettings". At runtime the code-behind sets its text from LOCAL0658. It also sets Checked from `Settings.Default.SettingDlgInitUILocSize` and, on OK, writes Checked back to that same setting. A handler wired in code, `restoreDefaultCheckBox45_CheckedChanged`, turns `restoreSizePosRadioButton` and `restoreAllRadioButton` on or off to follow the checkbox.

So the control's actual role is to switch on initialising the UI location and size. It is not a general "restore defaults" action. The old name, together with the "45" suffix, hides that link. Because the setting is called SettingDlgInitUILocSize, `initUILocSizeCheckBox` is the name that ties the control to the value it stores. I am keeping the visible text and the resource key as they are. This task is about readability, and changing the string would also change what users see.

One option is to add a comment next to the field and leave the name alone. But the field is referenced in the designer, in the text-localisation code, in load and save, and in the event wiring. A comment in one place does not help a reader who meets the name anywhere else. A plain rename keeps layout, tab order and behaviour the same, and it is easy to review.

Several dialog variants share this control. There are at least two designer files, one using fully qualified `System.Windows.Forms` types and one using short type names. There are also several code-behind files that set the text, load and save the setting, and hook up the handler. Every one of them has to change together or the build breaks. The rename touches the field declaration, the constructor call, the `Controls.Add` call, the designer comment, and every property assignment. The `Name` string must change to match as well, so the designer keeps serialising the control under the right name.

The handler methods get the matching name, `initUILocSizeCheckBox_CheckedChanged`, and so do their XML doc comments. The `+=` wiring in each constructor must point to the renamed method. I still need to look for anything that finds controls by their name string, such as localisation resources keyed by control name or reflection-based lookups. Those would not fail at compile time. The group box, `userInterfaceGroupBox45`, keeps its name; renaming it is outside this task.

A test should confirm that nothing in behaviour changed. Opening the dialog should show the checkbox state taken from SettingDlgInitUILocSize. Toggling the box should enable and disable both restore radio buttons. Pressing OK should write the checkbox state back to SettingDlgInitUILocSize, while the restore type still goes through `selectUIRestroeToRestoreType`. The check should be repeated for each dialog variant, since each one wires the handler on its own.